On Mono, the repository path box does not take the height its style gives it. It stays one text line tall, so the browse button, which is drawn and hit-tested below the text line, cannot be seen or clicked there. The box should be the style's height on every runtime.

Right now m_pathTextBox is set with AutoSize = false and then Height = Style.Height. The intent is a box taller than one text line, with the browse button drawn and hit-tested in the area below the text. On .NET that works. Mono, though, keeps a single-line TextBox at its font height whatever AutoSize says, so the Height assignment has no effect. The area below the text line is never there, and the button cannot be reached.

Turning off AutoSize is clearly not enough on Mono. Setting Multiline = true should lift the height clamp on both runtimes, so the following Height assignment holds. I'll update the comment to say why. The price is that a multiline box accepts Enter and can wrap text. A path is one line, so I probably need to check whether any key handling or paste could let a newline into the path. A test should run under Mono and check that the box's Height equals Style.Height and that a click in the button area below the text line triggers browse.